When a network is saved, the enabled flag on each vehicle input element is taken from the first input of the group rather than from the file. The model does not actually keep a value for this flag, so saving can overwrite whatever the file had, and newly created input elements get a value that does not match elements built elsewhere. Saving should leave an existing element's flag exactly as the file has it, fill in the default only where the attribute is missing, and give new elements that same default.

The writer groups vehicle inputs by number and emits one input element per group. For a new element it sets the enabled attribute from `first.IsEnabled()`, then calls `WriteVolumeNode`, which sets it again through `SetAttributeIfMissing`, also with `first.IsEnabled()` and the default as the fallback. The link, name and number attributes, by contrast, are rewritten from the model each time through `SetStringAttribute`. The trouble is that the model holds no real value for this flag, so whatever `IsEnabled()` returns is not what the file said. For new elements this writes a value that probably differs from the default that elements built by `XmlDescendantWalker` get.

The fix is to stop taking the flag from the model at all. A new element gets the default value directly. In `WriteVolumeNode`, the value passed to `SetAttributeIfMissing` becomes the element's own attribute when it is present and the default when it is not. I am keeping the `SetAttributeIfMissing` call rather than dropping it. A missing attribute still has to be filled in with the default, and the result still has to feed into `changed` like the other attribute writes. I am also not moving the flag to `SetStringAttribute`, because nothing in the model should overwrite it. The `RuntimeGuard.Lookup` keys stay the same; only the source of the value changes.

A test should load a network whose input element has the flag set to a non-default value, save it, and check that the value survives. It should also check that an element without the attribute gains the default, and that a newly created input element carries the same default as one built by `XmlDescendantWalker`. It is worth asserting that an element which already has the attribute is not reported as changed because of the flag alone, though that depends on how `SetAttributeIfMissing` reports changes, which still needs a look.